On the settlement settings screen and several similar screens, the download button saves the form and then sends the table to the terminals even when the save is refused or fails. Terminals can then receive stale values. Nothing should be sent unless the save succeeds.

The download handler calls write2DB(ref sql) and ignores its result. It then rereads the table with Pub.GetSQL(DBCode.Setl, "0") and opens frmPubDownloadAll. If validation refuses the save, or the database write fails, the dialog still sends the old rows. That contradicts the comment saying the table holds the values now on screen. The fix is to use write2DB's boolean result and return early on false. I prefer this to re-checking the form in the handler, because write2DB already decides whether the save succeeded. The same early return belongs in the other download handlers with this save-then-send pattern.

The reset handler needs a look too. It calls setSettlement() and then saves, and it relies on the err field. If err is still true from an earlier failed save, the reset's save probably fails or reports failure even though nothing is wrong now. So I clear err after setSettlement(), before the save. A test should check that a refused save never opens the download dialog, and that a reset after a failed save still saves.